The IP Information page puts the current IP value into its page title exactly as given. Characters such as < or & are then read as markup instead of appearing as text. The title should show the IP literally, as the other forum pages' titles will.

Right now the title is built with string.Format from ForumContext.Current.IP and ForumApplication.SiteName, and the IP goes in raw. The title is probably written into the page's HTML by the layout provider, which likely does no encoding of its own. If so, whatever reaches ForumContext.Current.IP ends up in the markup unchanged. The same pattern appears in the pages that build titles from topic subjects, usernames, category names and forum names, so I'm fixing all of them together.

I'll wrap the IP in System.Web.HttpUtility.HtmlEncode where the title is formatted. The alternative is encoding inside the layout's title rendering, but that needs a look first: some callers may already pass markup, and encoding there could double-encode it. SiteName stays as it is, matching the other pages. A null IP encodes to null, so the title comes out as it does today. A test should check that an IP value containing <, > or & appears HTML-encoded in the title.